The change handler behind the IsOn property of ToggleButtonTransform is named as though it handled clicks. In fact it fires whenever IsOn changes, including through bindings. Readers are misled about when it runs. The handler should carry a name that says what it responds to, with no change in behaviour.

IsOnProperty is registered with a propertyChanged callback named OnClickDelegate. That callback only sets the read-only text colour through s_textColorPropertyKey: White when the new value is true, Gray40 when it is false. The callback runs for any change to IsOn, from a binding, from code or from a tap. It is not an event delegate either. The existing doc comment already says it "runs only when IsOn actually changes", so the name contradicts its own documentation. I'm renaming it to OnIsOnPropertyChanged, which follows the usual On…PropertyChanged pattern for BindableProperty callbacks.

The method is private static, so only the BindableProperty.Create registration refers to it, and I update that in the same place. The comment about keeping the TextColor default in agreement with the IsOn default still holds, because nothing about when the callback runs changes. No tests need to change. Any existing check that toggling IsOn flips the text colour between White and Gray40 should still pass.